Sound effects are requested through many different enum types, such as SystemSE, SystemSound, SystemSe and AudioCommonSe, often with different names for the same sound. In the card reveal code, the new/old and rarity sounds use the SystemSE.SYS_000xx values. Every system sound call should refer to one shared set of sound IDs, so the same sound is chosen the same way everywhere and is easy to find and retune.

When a card is revealed, this code picks its sounds like this. A null card plays SYS_00006. Otherwise a new card plays SYS_00007 and a card that is not new plays SYS_00006. Then a second sound is chosen by rarity: SYS_00024 below Epic, SYS_00025 from Epic through Legend inclusive, and SYS_00026 above that. The problem is not this branching but the identifiers. Across the UI, callers pass values from a whole set of unrelated enums, so the same "decide" or "cancel" sound goes by several names.

I'll point every call at one shared sound-ID enum and cast to int, because other call sites already pass (int) casts to PlaySystemSound. The SYS_000xx names carry a plain number, so I keep that number: 6, 7, 24, 25 and 26 map to the shared entries with the same index. That keeps the mapping easy to check and leaves the audio unchanged, assuming the shared table uses the same numbering, which I still need to confirm. I won't touch the branch order, the rarity bounds, the volume of 1.0f or loop: false. Each converted call site in the other menus needs a compile check. A test should cover every branch: null card, new card, old card, and the three rarity bands including the Epic and Legend edges. It should check that each branch requests the expected IDs.